Recording a supplier return leaves a purchase order in statuses that no longer match the current purchasing workflow. Depending on whether every ordered product passes the return check, the purchase status currently becomes a price-reconciled or fully-received state. The financial status becomes a "return without adjustment" state, and the audit entry uses the old return action. After any supplier return, the order should simply read as received and its financial status should say it was returned. The audit trail should log the return under the registered-supplier-return action, so screens, filters and reports agree with the other reconciliation steps.

The return handler works out `todasEnOrden`: true when nothing was ordered or when every ordered product passes `MotorConciliacionCompra.ValidarDevolucion(...).DevolucionDentroDelMargen()`. Right now that flag picks the purchase status, `ConciliadaPorPrecio` when true and `RecibidaCompleta` when false, and it also clears `FechaRecepcionCompleta` when false. After that the handler sets the financial status to `DevolucionSinAjuste` and audits with `TipoAccionAuditoriaCompra.DevolucionProveedor`. The rest of the controller is moving to a new status vocabulary: `ConDiferencias` replaces `EnRevision`, `ListaParaPagar` replaces `Aprobada`, and audit actions get past-tense names such as `ConciliacionAprobada`. This handler is one of the places still writing the old names.

I'll set the purchase status to `EstadoCompraOrden.Recibida` unconditionally and the financial status to `EstadoFinancieroCompra.Devuelto`. The audit entry gets `DevolucionProveedorRegistrada`. I keep `todasEnOrden` and its only remaining job: clearing the full-receipt date when some ordered product fails the check. I don't try to map the two old purchase statuses onto two new ones, because the intended model treats a return as leaving the order received, whatever the margin result. The audit entry still records `anterior` and `estadoNuevo` as text, with the trimmed reason, inside the same single save and commit as the inventory writes. The inline comments describing the statuses need to match the new names too.

The enum members and audit action values have to exist in their type definitions. Any stored data or readers of the old textual values probably need a look. Tests should cover three cases. When every product is within margin, the order ends `Recibida`/`Devuelto` and keeps its full-receipt date. When one product fails, the same statuses result and the date is null. With no ordered products, the date is kept. Each case should also check that the audit row carries the new action and the previous-to-`Recibida` transition text.